CargoDispatchService no longer compiles against the current Trading core and infrastructure. Its using directives point at namespaces that are gone or have been renamed, such as the old Persistence and Core.Extensions namespaces. It also refers to enum members under old spellings, the cancelled dispatch status and the weighted inventory control method. The service needs to build again and keep its behaviour. Restoring a cancelled draft must still be allowed only for cancelled dispatches, and the shortage check must still compare by weight for weight-controlled items.

The service still imports Quanobex.Trading.Infrastructure.Persistence and Quanobex.Trading.Core.Extensions. It also imports several shared namespaces (Application.Events, Kernel.Enums, Kernel.Helpers) and the Filtering and Reception DTO namespaces, which this part of the partial class probably no longer uses. Other files in the project now get the context from Quanobex.Trading.Infrastructure.Data. So I repoint the DbContext import there and bring in Quanobex.Trading.Core.Utils for whatever helpers moved. Before dropping each unused using, I still need to confirm nothing else in this file needs it.

Two enum references are stale. The restore path checks `dispatch.Status != CargoDispatchStatus.Cancelled`, and the core enum now spells the member Canceled. The shortage check tests `InventoryControlMethod.Weighted`, and the enum now names that member Weight; the reception tests use the same enum with Quantity as the other value. The fix is to use the current member names. Adding aliases to the enums would keep two spellings alive for one meaning, so I won't do that. The logic around each check stays the same. A restore on any status other than cancelled still logs a warning and throws. A weight-controlled item with positive Weight still compares RemainWeight against the requested weight. Any other item with a positive quantity is checked by count, as the comment says.

Other files that use the old member names or the old Persistence namespace need the same update, so a solution-wide search for the old names is needed. Tests should cover these cases: restoring a non-cancelled dispatch throws; restoring a cancelled one succeeds; for a Weight-controlled product, requesting more weight than remains is flagged as insufficient; for a Quantity-controlled product, the check is done by count.